The sprite animation helpers are misspelled as "tl2d_" where the toolkit is tk2d, and the effect tween helpers say "Twee" instead of "Tween". The typos make the API confusing and hard to search. Callers in gameplay code and tests should use correctly spelled names: tk2d_SpriteAnimationPlay/Stop and Effect_TweenAlphaPlaySetting. Behaviour should not change.

Animation_SpriteAnimation exposes tl2d_SpriteAnimationPlay and tl2d_SpriteAnimationStop. Both check the index against tk2SpAmS.Length and skip null entries. Stop is also called in a loop over every animation and at the end of the judgment coroutine. The comment in OnDestroy mentions the same misspelled name, because StopCoroutine("IE_JudgmentLoop") only reaches coroutines that were started by string name from the play method. The tk2d comments just above these methods already spell it correctly, so the prefix is clearly a typo. The same kind of slip sits in Effect_Manager: Effect_TweeAlphaPlaySetting and the private set_TweeAlpha.

I'll rename everything outright rather than keep the old names as forwarding aliases. Keeping both would leave the typo in the public surface and give two names for one thing. The rename has to reach every call site: the internal stop loop, the coroutine's final stop call, the OnDestroy comment, GameManager's Effect_TweenAlphaPlaySetting(true) call, Effect_Manager's three Effect_Play overloads, and the VisualTests and EffectTests fixtures. I still need to search the project for any other callers, and for string-based references such as SendMessage or coroutine names, because those would not fail at compile time. The coroutine name IE_JudgmentLoop itself stays as it is. For tests, the existing assertions should pass unchanged under the new names, including the out-of-range index 3, which must stay a no-op.